The host that builds the game table scenes leaves out several things the table's views read at runtime. The GameTableUI scene has no navigator layers, so commands that ask for layers such as "Pool", "ActiveWindow", "NextActiveWindow" or "Dialogs" find nothing registered. The role colours that the views look up are held by no asset. The player view's defender marker has no timelines for its director to play. The host should provide all three, blank placeholders being enough, so the table and its UI start and run without missing-reference failures.

Today the GameTableUI case adds the SharedUIScene root with TableUISystem and returns, and nothing else in that scene registers layers. The root scene already has a Layers helper that adds one LayerRegistrar child for each of "Pool", "ActiveWindow", "NextActiveWindow" and "Dialogs". It is private, though, so I will make it internal and wrap the GameTableUI root in it, since Add(...).With(...) already returns the root that Layers takes. The player view setup in Table fills many fields by name, but _defenderForward and _noDefenderBackward stay empty, and the _defenderAnimation director has no playableAsset. Switching the marker would then have nothing to play.

For the timelines I will create two empty TimelineAsset instances, give them names, set both fields, and point the director at the backward one, which is probably the resting state with no defender. For the colours, the views probably ask LocalResourcesManager for a category of role colours. I will build a ColorCategory named "DurakRoleColors" with white entries for Attacker, Defender, ThrowUp, Pending and Spectator, plus a "Back" variant of each, and preload it through _preloadLocalCategories. White keeps things visible without claiming any real palette. I am making Resources a public method on TableScenes instead of adding it to the table scene itself, because the manager probably has to live with the resources system that preloads. So the root scene calls TableScenes.Resources(s) right before ResourcesSystem, which starts in Awake. I still need to check whether the manager must come before ResourcesSystem, or whether Awake order makes this placement matter at all.

Edge cases: if the views ask for a role key I have not listed, the lookup still fails, so I should check the exact key names the views use. The director is found by reflection, so a renamed field would throw while the scene builds. Tests should check that the GameTableUI scene registers all four layers, that the category holds all ten keys in white, and that the player view's director references the backward timeline.